Across the SRMReportsDataContract message classes, every per-field accessor computes the field's last digit with needless parentheses around `fieldId % 10`. This shows up in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The redundant grouping adds noise, keeps static-analysis warnings alive, and makes this file look different from the style we want. The sibling contract classes are being tidied in the same pass. I'd like the assignments written plainly, with behaviour exactly unchanged, so the classes read consistently and the warnings go away.

Each accessor in this file starts the same way. It declares `int fieldNumber;` and then assigns `fieldNumber = (fieldId % 10);`. The value is then either tested against 8 to pick the bucket for id 1540158, or, in the getElementInstance methods of classes with no list fields, computed and never used before `return null`. The outer parentheses wrap a whole right-hand side, so they have no effect on precedence. They are purely cosmetic, and they are what the style warnings flag.

The fix is to drop those parentheses on the assignment and keep everything else as it is. The code also suggests a wider cleanup. It could strip the doubled parentheses in `if ((fieldNumber == 8))` and `if ((fieldId == 1540158))`, or fold the declaration and assignment into one line, as the sibling classes already do with `int fieldNo = fieldId % 10;`. I'm deliberately not doing either here. The sibling files get the same narrow treatment: they drop the parentheses on the modulo line but leave `int typeNo = (fieldId - fieldNo);` alone. Matching that scope keeps the change mechanical, easy to review, and easy to repeat across the many other contract files in this pass. The unused `fieldNumber` in the empty getElementInstance bodies also stays, because removing dead code is a separate decision from formatting.

On edge cases, C#'s `%` keeps the sign of the dividend. A negative fieldId therefore yields a negative remainder, both before and after this change, since the expression itself is identical. Nothing about the 1540158 bucket, the `List<RSReportInfo>` cast, or the `Fdef` and attribute lookups changes. Other generated contract classes in the namespace still need a look so the whole set ends up consistent. The ones I have handled follow the `fieldNo`/`typeNo` switch pattern, and I'll apply the same narrow edit there.

No new behaviour means no new test is required. Existing round-trip tests should pass untouched. Such tests would set rsReports through setFieldValue with id 1540158, read it back via getFieldValue, check that getElementInstance returns an RSReportInfo for that id and null otherwise, and confirm getFieldDef and getFieldAttribute for it. If such coverage is thin, a quick check is worth pinning down: an id ending in 8 other than 1540158 should fall through, and an unknown id should return false or null as before.